When the superweapon ability module fires, the ship that used it can end up at a different height than it started at. The shield restore for ships in range also caps against the wrong ship's maximum. The ship should keep its altitude after firing, and each ship's shields should never go above that ship's own maximum.

The firing routine resets abilityModuleChargeTimer and superWeaponToldToFire, gathers objects in radius, and then does a lot of work, including spawning sprite effects. Somewhere in that body this.position.Y gets changed, and nothing puts it back. I don't want to hunt through every branch for the one that touches it. The simplest fix that holds on every path is to save position.Y at the top and write it back just before the method returns. Any early return inside the body would skip the restore, so I still need to check the body for those. Only Y should be restored. X and Z are left as they are.

The shield heal adds (maxShields * 0.5 + 500) * 0.5 to selectionObjects[j].currentShields. The check that follows compares the result against objectsInRadius[i].maxShields, but the value it clamps to is selectionObjects[j].maxShields. The comparison should use the selection object's own maximum. A test should fire the weapon and confirm Y is unchanged afterwards. It should also heal a selection object whose maximum differs from its parent's and confirm the shields are capped at the selection object's own maximum.